When a player picks a general folder, such as one that already holds their own documents, as the game's install location, a game update currently wipes everything in it apart from a few save and config files. An update must remove only what the previous game install put there and leave the player's other files alone. The launcher's self-update also breaks when it is started from a shortcut whose working folder is not the launcher's own, or when its folder path contains non-ASCII characters such as "Sébastien". Both cases must update correctly.

Right now `InstallGameZip` checks whether the target folder exists and, if it does, calls `DeleteDirectoryIgnoringFiles` on it. That helper walks every file under the folder with `Directory.GetFiles(..., AllDirectories)` and deletes each one whose name is not in `IgnoreFiles`. It then tries to remove every subdirectory, deepest first. It has no idea which files the game owns. If the install path is a folder the player also uses, a letter in a subfolder disappears on the next update. The self-update has two separate faults. It writes `update_launcher.bat` into `Environment.CurrentDirectory`, which is wherever a shortcut happened to start us. It also writes the file as ASCII, so a path like "50%\Sébastien\launcher" in the xcopy line gets its accented letter replaced.

Filtering against the entries of the new zip is not enough, because a file dropped between versions, like data/old.pak, would never be deleted. So the install has to remember what it extracted. After extracting, I'll write the zip's entry names to installed_files.txt inside the target folder. On the next install, if that list exists, I'll delete only those paths, still skipping `IgnoreFiles`. If the list is missing, nothing is deleted and the extract overwrites files. That is weaker cleanup for installs made before this change, but it is the only choice that cannot touch the player's files. Refusing a non-empty folder would block legitimate reinstalls instead.

For directory pruning, I'll keep only subdirectories that some listed entry lives under. Zip entry names use '/', so the relative path needs its backslashes turned into '/' plus a trailing '/' before a case-insensitive prefix check. Otherwise "Letters" could match an entry like "LettersX/...". Entries that are directories themselves end in '/', which gives an empty file name. Deleting such a path probably just fails inside the existing per-file handling, and that handling still needs a look to be sure. A directory that still holds a player file is not empty, so it should stay. The existing empty check there probably already covers that.

For the batch file, I'll write it next to the launcher using `AppDomain.CurrentDomain.BaseDirectory`, encode it as UTF-8 without a BOM, and put `chcp 65001` right after `@echo off`. A BOM would corrupt the first command. The `cd /d "%~dp0"` line stays. On the view model side, the `temp_update` folder is also relative to the working directory. It should be built from the base directory too, both where it is created and where `CleanupFolder` removes it.

Tests should pin down several things. A player file under a subfolder of the install path survives an update. The old pak is still removed, and the config and savegame are still kept. For self-update, after switching the current directory elsewhere, no batch file should appear there. The one in the base directory should contain `chcp 65001` and the xcopy line with '%' doubled and the accented name intact. The test should delete that file afterwards.